Several XML doc summaries in the GarreDex.Protocol namespace have stray spaces before the closing period. One is on SourceDateCreance, one on the Indatable member, and one on the TrancheCreance record. These spaces show up in IntelliSense tooltips and generated docs. The summaries should read cleanly with normal French punctuation.

Three doc comments here end with one or two spaces before the final period. They are the summary on the SourceDateCreance enum, the one on its Indatable value, and the one on the TrancheCreance record. The text is otherwise fine. This is purely cosmetic, but tooltips show the gap as-is. I am not changing the wording or the types, only trimming the whitespace so each sentence ends directly on its period.

I could reword the summaries while I'm here, but that would widen a trivial cleanup into a content review, so I'm keeping it minimal. Other files probably have the same pattern, so I'll look for other summaries ending in a space before the period and fix them the same way. Nothing behavioural changes: enum values, record parameters and their order stay as they are. No test is meaningful beyond the build still succeeding with doc generation.